On the World Cup end screens, both the win panel and the loss panel can show the wrong flag for the player's team. The country name is taken from the correct team entry, but the flag is chosen by a different index, so the name and the flag can disagree. Both panels should show the flag that belongs to the named team.

In kaybetmePanelineYazilacaklar and the matching win-panel method, secilmisUlkeDizisi[31] holds the player's team as an index into TeamsData. The name comes from TeamsData[...].Takim_adi, which is correct. The flag, though, indexes bayrak with that same raw index. The old comment even says both arrays need matching entries there. But bayrak follows Takim_id, the same ordering countryIOC now documents as one entry per Takim_id, so whenever a TeamsData position and its Takim_id differ, the flag is wrong.

The fix is to go through TeamsData[secilmisUlkeDizisi[31]].Takim_id. The labels elsewhere already resolve codes this way, and the first-round bracket flags and the gameScript highlight checks against countryIOC need the same change. I could instead try to keep TeamsData order matched to bayrak, but that breaks as soon as teams get reordered. I'll update the comment to describe the new lookup. A test should pick a team whose TeamsData position differs from its Takim_id and check that each panel's sprite is bayrak[Takim_id]. It should also check that bayrak has an entry for every Takim_id, since an out-of-range id would now throw. bayrak is probably serialized, so that coverage needs a look in the scene.